The timeline view's row-layout code casts each track's display height to double before summing, in both the row-top calculation and the clip canvas height. These casts are noise that hide intent. Tidy them away without changing row positions, hit-testing or canvas sizing.

RowTop sums timeline.DisplayHeight over the tracks before the given row. The canvas rebuild sets ClipCanvas.Height from the same sum plus RowHeight, with RowHeight as the floor. Both lambdas wrap DisplayHeight in an explicit double cast. RowSize already uses DisplayHeight's result directly as a double, which suggests the cast does nothing. I'm removing it in both places so the two sums read the same way. This is part of a broader pass that drops redundant casts and throwaway temporaries elsewhere, such as the fps fallback in the capture preview and a single-use local in the subtitle style code.

The one thing I must confirm is DisplayHeight's return type. If it is double, the results are identical. If it is an integer type, Sum would add integers and then widen the total. For realistic track counts and heights that gives the same values, but I'll check it anyway. A layout test should pin down RowTop and ClipCanvas.Height for several tracks with different heights, including the empty timeline case, and show the values are unchanged.